When a mall API statistics request comes in without a date, the handler reports "日期不能为空值!" but then keeps going. It looks up the user and builds results with an empty date, so the caller may get a second response or a failure after the error. A missing date should stop the request right after the error is reported.

In the three handlers that read Date, the empty-date check calls APIUtility.AjaxFail with code "0", the message "日期不能为空值!" and HttpStatusCode.MethodNotAllowed. Nothing after that call leaves the method. Execution then looks up sys_user by WorkerCode with IsEnable = 1 and computes figures scoped to that user's OrganizeCode, all with an empty Date. I can't tell from here whether AjaxFail ends the response or throws; the code after it running suggests it doesn't stop the method. That likely means a second write to the response or an error further down.

The simplest fix is a plain return right after each AjaxFail. I'd rather not change AjaxFail to end or abort the response, because other callers may depend on how it behaves now. Restructuring into an else branch is also worse, since it would nest each whole handler body. All three blocks need the same guard. Other handlers or files with the same pattern probably need checking too. A test should send an empty Date to each endpoint and check two things: the only body returned is the failure payload, and the user lookup never runs.